The user preset import task can go silent. If processing the import queue throws, nothing is logged and the task never reports completion or cancellation, so the UI is left waiting. An empty queue can also make progress reporting divide by zero. When an install is cancelled partway through, its incomplete outcome still gets published. The task should always end in a defined state and report progress sensibly.

Today Start fires Task.Run(() => ProcessQueue(token), token). Its comment notes that an already-cancelled token means ProcessQueue never runs, so neither Completed nor Cancelled is called. Any exception escaping ProcessQueue is swallowed by the unobserved task, and the caller also hears nothing. I will stop passing the token to Task.Run, so ProcessQueue always runs and deals with cancellation itself; that probably needs a check in its early path. I will wrap the call in a try/catch that publishes an InsertExceptionEvent with a LogExceptionInfo and then calls Cancelled. Cancelled rather than Completed, because the task has no result view to show after a failure.

Inside the loop, Install may be cancelled and put the file back without setting an outcome. In that case installOutcome.CompletedOn stays default, and right now that half-empty outcome is still published via PresetLibraryInstallationOutcomeEvent. I will break out when CompletedOn is default and leave the reporting to the cancellation handling further down. That depends on Install setting CompletedOn on every real outcome, which still needs checking. ReportProgresss divides by _totalProgressUnits, which can be zero for an empty queue, so I report 100 in that case. Tests should cover a pre-cancelled token ending in Cancelled, a throwing queue ending logged and Cancelled, a mid-install cancel publishing no outcome, and zero units reporting 100.